Literal values such as the "Unknown" fallback project name, the "CWE-"/"OWASP-"/"SEC-"/"CERT-" SAST id prefixes, the ".plog" extension, the stored app version, the warning-action discriminator ids, the batch sizes and the MISRA regexes are repeated by hand across the report readers, utilities and database code. They can drift apart when one copy is edited. I want each value defined once and referenced everywhere, with unclear local names tidied up, and reading and saving behaviour left exactly as it is.

In the PVS reader, ConvertWarning falls back to the literal "Unknown" when a warning has no project names and there is no report name. It also builds the CWE SAST value by prefixing "CWE-" inline. The SARIF reader uses the same "Unknown" literal, and the WarningAnalyzerType enum repeats the prefixes in its SAST attributes. Those are exactly the copies that can fall out of sync. I'll point all of them at AtlasConsts entries: DefaultProjectName and SASTIdPrefixCWE here, and the matching constants in the enum attributes, AtlasUtils, the app data entity, the action inheritance config and DbAtlasMapService.

Each constant has to hold exactly the old value. That means "Unknown", "CWE-", "OWASP-", "CERT-", and "SEC-" for GOST, whose name differs from its prefix. It also covers ".plog", version 6, discriminators 1/2/3, 52428800 bytes, 50000 warnings, and both MISRA patterns verbatim. Some of these are stored in the database or matched against report text, so a changed value would quietly break existing data. Attribute arguments, switch labels and GeneratedRegex need compile-time constants, so these must be const fields and not static readonly.

While I'm in this code I'll rename _maxOrderWarnings to maxOrder and replace the vague "fix parse Order" comment with one that says warnings with a bad order number get numbered after the highest one. I'll also drop the `as List<IAnalyzerWarning> ?? []` after Read(token). FindAll still has to resolve, so I should check that Read is declared to return a list. I also need to confirm it never returns null, because the fallback goes away. Tests should check the default project name on warnings without projects, the "CWE-<id>" value, and that wrong-order warnings are numbered upward from the current maximum.